The Mercado Libre client shares one HttpClient across instances, and creating a second instance after the first has sent requests throws. Each new instance also stacks duplicate custom headers. When a token refresh fails, the shared client is left without any bearer token, so every later call goes out unauthenticated. A refresh that succeeds is still reported as failed, because the token file has no path. Errors are swallowed without a log. I want repeated instances to work, a failed refresh to leave the previous token in place, the token saved to the configured folder, and refresh failures logged.

The client is a static HttpClient shared by every MeliClient. The constructor sets client.BaseAddress on every construction. HttpClient only accepts that before its first request, so a second MeliClient built later throws. The constructor also calls DefaultRequestHeaders.Add for "x-format-new" and "X-Ttl-Store-Preference". Add appends, so each new instance adds another copy of both headers to the shared client. The Accept header does not have this problem because it is cleared first.

GetRefreshToken clears the bearer header so the expired token is not sent with the refresh, then posts to the token endpoint. If the response is not a success, it returns false with Authorization still null. Every later Get, Post, Put or Del on the shared client, from any instance, then goes out unauthenticated. On success it sets the new bearer header and writes the token with File.Create(fileJson). But fileJson is string.Empty, so the write throws. The catch returns false even though the header already holds the new token, and it records nothing. The callers then treat a good refresh as a failure.

I don't want to make the HttpClient per instance. Sharing it is deliberate, and the other client in the project uses the same pattern. Instead, I set BaseAddress only while it is still null, so the first instance decides and later ones keep it. I'm making the same change in AdminClient's constructor. For the custom headers, I remove both names before adding them again, which leaves exactly one copy each. For the refresh, I save the current Authorization value before clearing it. In the else branch I put it back. In the catch I restore it only if the header is still null (??=), so a failure after the new token was set keeps the new token instead of rolling back to the expired one. The catch logs the message through _log.Logger with an "ML Autenticacion" prefix. fileJson becomes meli_token.json under the PATHTKN app setting. That setting has to be present in the configuration, since the field reads it with ToString when the class is constructed.

There are also leaks to fix while I'm here. The refresh response is never disposed, so it gets a using declaration. In each of the four verbs, the first response is overwritten by the retry without being disposed, so I dispose it just before retrying. The Post and Put retries still send the same content object a second time. I'm not changing that here, and it probably needs a separate look.

One edge case: the refresh can throw before the header is cleared, when the earlier token was itself null. Restoring null is then harmless. Another: a refresh that succeeds but fails to write the file still returns false, though the client keeps working with the new token.

Tests should cover the scenarios that broke. One test builds a second MeliClient after the first has made requests, which used to throw. It issues a Del against another user's QR, which leads to a refresh that fails, and checks the status the call reports. Then it confirms that a later PagoQRSolicitar through the main path still succeeds, which it can only do if the original token survived. Another test creates a second AdminClient after requests and checks that Dummy still answers.